Several unit types are only half set up. Transports get no ship type of their own, so they do not move, cannot pass through wormholes, and carry nothing. Built units add nothing to the built, lost and score statistics, and they cannot be scrapped or given away. Starships are not recognised as starships. The harvesters' exo-shield, once researched, can be built but does nothing when placed on a harvester. Each type should behave as its role requires, so that transports, scoring, scrapping and giving, starships and the exo-shield all work in play.

Right now the type setup resolves ShipType through a chain of checks: constructor, colony ship, harvesters, and so on. Nothing in that chain catches transports. The movement block then gives a BaseMoveSpeed of 100 and wormhole passage only to the mobile military types, the minor factions' "CombatShip" types, scouts, engineers, science ships, the constructor, the colony ship and hero ships. A transport ends up with no speed, so it gets the treatment for things that stay put. CanGuard is simply BaseMoveSpeed > 0, so an exo-shield, which does not move, can never guard the harvester it is placed on.

For transports I add one more branch to the chain, ahead of the harvester check, that sets ShipType.Transport. I key it on LoadedDescriptionType being TransportShip rather than on Type, the field the neighbouring checks use. The type then has to appear in the movement condition next to the colony ship. The comment there should name the transports too. Both steps are needed: the branch alone would give the right type but no speed.

After IsMilitaryUnitForSelection is computed, I fill in the fields that other code relies on. EffectsLostBuiltAndScore applies to everything whose type string does not contain "Remains", so wreckage never counts as built or lost. BuildScore is 203 and KillScore is 701, the values scored elsewhere for the minor factions' ships. CanScrap and CanGive follow EffectsLostBuiltAndScore, except for OrbitalCommandStationHome: nothing replaces the home station, so scrapping it or giving it away must not be possible. CanBeTransported follows MobileMilitaryShipTypes. Hero ships are kept out because they are added separately to the selection flag, which suggests that table does not include them; I should confirm that. Only transports get TransportCapacity 50, TransportUnloadsPerGameSecond 10 and HasExoticRunNextCycleCase, so the unload runs in the sim's exotic-case pass. I am setting flat values in the type setup rather than adding a per-type data table, because all the other roles here are derived from the type string and the enums in the same way.

IsStarship checks whether the type string, with trailing 'I' and 'V' removed, ends in "Starship". That covers Roman-numeral mark suffixes. The edge case is a name ending in "Starship" plus other letters, which this test would not match, and that is the intended result. I should check the real type names once to make sure every mark uses Roman numerals and nothing else.

For the exo-shield, HarvesterExoShield gets ExoShieldShipType of Resource, which is the ship type the harvesters already receive in the chain. CanGuard becomes BaseMoveSpeed > 0 or ExoShieldShipType not None. That depends on order: ExoShieldShipType has to be set before CanGuard is computed, so I place it just above. The placement path for things that do not move still applies to the shield, because its speed stays at 0. The code that actually raises the force field lives in other files and needs its own changes, which I still have to review.

A test should follow what a player does. After researching the exo-shield, open the home command station's Economy menu and place the first harvester on a metal spot. Then place the exo-shield on that same spot. Run until the harvester at that spot has a CurrentExoShield whose force field is on. That exercises the guard relationship end to end. Separate assertions would be useful too: a transport moves and can be loaded, and the home command station cannot be scrapped.